When the expression builder writes a bracket, it prefixes the literal text "[0:4x]" instead of the bracket's id. Every group therefore looks identical. Each opening bracket, including an Or-group wrapped before an And, should carry its own id as four-digit hex.

When the builder produces its string, it walks leftids from the end and prepends a prefix plus "(" for each id. In the append path, an Or-ended builder joined by And is wrapped the same way using that.minid. Both format strings put the id in square brackets, so string.Format sees no placeholder for the id. It emits the fixed text and silently drops the id argument. Any consumer that tells groups apart by their prefix probably gets confused, because every group looks the same. The intent is clearly a zero-padded hex id, so the right fix is the composite placeholder {0:x4} in both spots. Rebuilding the prefix some other way is not needed.

Ids up to 0xffff come out as four lowercase digits. Larger ids simply widen. A negative int would print as eight hex digits, which I doubt occurs. The else branch still passes minid without using it, and that is harmless. A test should check that ToString gives, for example, "000a(" for id 10, and that the Or-inside-And wrapping carries minid in the same form.